The procedurally generated wood-grain texture, with its rings, fine streaks and blotchy patches, shows visible seams wherever it repeats on a mesh. Its left and right edges don't match, and neither do its top and bottom. On a surface that wraps the texture around, such as a handle, this leaves a hard line that breaks the look. The texture should tile seamlessly in both directions while keeping the same grain character, ring count and contrast balance it has today.

Right now each pixel's value comes from several noise sources sampled at fx = x/w and fy = y/h: an Fbm warp, a low-frequency Perlin offset on the rings, two high-frequency Perlin streak layers, and a large-scale patch Perlin. The ring term itself is abs(sin((fy·28 + …)·π)). That is periodic with period 1 in fy·28, so 28 rings already fit the height exactly. Every noise term, though, is sampled raw and has no reason to agree between fx = 0 and fx = 1 or between fy = 0 and fy = 1. That mismatch is the seam. The warp also feeds the ring phase, so the rings themselves jump at the edge.

TileFbm already tiles Fbm by blending four taps one period apart, weighted by fx and fy. At fx = 1 the blend collapses onto the sample at fx − 1 = 0, and the same holds in y. Most of the terms here are plain Mathf.PerlinNoise with their own scales and offsets, not Fbm, so calling TileFbm for each one doesn't fit. I'll write a small generic helper that takes any function of (u, v) and applies the same four-tap bilinear blend. Then the warp, the ring offset, the combined fine layers and the patch can all go through one path. The lambdas capture nothing, so the per-pixel cost is mostly the extra noise taps: four times as many.

One caveat is that blending four uncorrelated samples lowers contrast toward the middle of the texture. The weights could need retuning if the grain looks washed out. The ring frequency has to stay an integer so the sine phase still wraps. A useful test evaluates the per-pixel value at fx = 1 and at fx = 0 for the same fy, and does the same in y, and checks that they match. The texture's first and last columns should then differ no more than any two neighbouring columns.